On the apply-leave screen, clearing one of the dates resets it to today even when today falls on the wrong side of the other date. The result is an end date before the start date and a zero or negative day count. A failed submission also fails silently. The range should stay valid, and failures should show an alert.

When EndDate is cleared or invalid, the else branch sets it to DateTime.Today and recomputes NoOfLeave as (EndDate - StartDate).Days + 1. If the user picked a future StartDate, today is earlier, so the range inverts. The mirror case has the same flaw: resetting StartDate to today when EndDate is in the past. I'll clamp each fallback against the other date. EndDate becomes today or StartDate, whichever is later. StartDate becomes today or EndDate, whichever is earlier. That keeps NoOfLeave at least 1. I'm not rejecting the input outright, because the fallback already exists and users expect the form to reset.

The submit's catch block swallows exceptions, so a failed leave request just stops the spinner. I'll show a DisplayAlert on Application.Current.MainPage. IsLoading is still reset after the try. Tests should cover a future start date with a cleared end date, a past end date with a cleared start date, and a forced exception during submit.